Several components register handlers with the event manager in Start and never remove them. When one of these objects is destroyed, for example on a scene change, its handlers stay registered and can still fire against a dead object. The world-space focus and combat indicator component also has two bugs of its own. When combat targets are cleaned up, their indicator objects stay in the scene. When a focus event arrives, one null, already-interacting or non-interactable entity stops the remaining focused entities from being handled. Each component should stop receiving events once it is destroyed, stale indicators should disappear, and every valid focused entity should be handled.

In Start, this component subscribes to seven events on the EventManager singleton: BeginFocusEvent, EndFocusEvent, OpenInteractionMenuEvent, OnInteractionMenuEntityChangedEvent, OnInteractionMenuClosedEvent, OnCombatStartEvent and OnCombatStopEvent. It ignores whatever AddEventListener hands back and has no OnDestroy. The manager is a long-lived singleton and this component is not, so once the component is destroyed the manager probably still holds delegates into it. The next event then runs handlers that touch destroyed transforms and mesh filters. The same pattern appears in the focus text, skill, spell-effect and equipment UI components, so I am fixing it in all of them, not only here.

The fix is to keep the identifier that AddEventListener returns for each subscription in a System.Guid field, then pass it back to RemoveEventListener<T> in OnDestroy. I prefer this over removing by delegate, because the manager identifies listeners by Guid. It also means I never have to rebuild a matching delegate from a method group. I need to confirm that the manager really returns a Guid from AddEventListener and provides a typed RemoveEventListener taking one. If it does not yet, that work belongs in the same change.

Teardown order is the main edge case. When the application quits or the scene unloads, the EventManager may be destroyed before this component. Reaching for UnitySingleton<EventManager>.Instance at that point could recreate the singleton or fail. I will therefore guard the removals with UnitySingleton<EventManager>.InstanceExists and skip them when the manager is gone, since there is nothing left to unregister from. A second case is an object destroyed before Start runs. Its Guid fields are still default, so I have to check that removing an unknown or empty Guid does nothing harmful. The equipment UI subscribes in Init rather than Start, so it guards its OnDestroy with _isInitialized as well.

Two bugs in this file are independent of subscriptions. First, the combat cleanup loop in LateUpdate and the OnCombatStop handler both call Destroy on the stored _combatTargets entry itself. If those entries are components, as seems likely given how the indicators are created, Destroy only strips the component and leaves the indicator GameObject orphaned in the scene. Destroying _combatTargets[...].gameObject removes the whole indicator, and the dictionary entry is still removed right after.

Second, OnBeginFocus loops over e.FocusedEnts and returns from the whole handler when an entity is null, is the current _interactingTargetEnt, or has no Interactable. Every later entity in the list is then silently dropped, even though any of them might deserve a focus indicator or the primary target slot. Each of these checks is a per-entity skip, so continue is the correct behaviour, and the rest of the loop body stays the same.

Tests should pin down four things. After a component is destroyed, raising each of its events must not invoke its handler, and no exception may come from that path. Destroying the component after the EventManager is already gone must not error or recreate the manager. A combat stop, and the LateUpdate cleanup of stale targets, must leave no indicator GameObject behind and must remove the dictionary entry. Finally, a BeginFocusEvent whose FocusedEnts contains a null or non-interactable entity before a valid one must still produce focus handling for the valid entity.